Importing an export file written in an older format (below version 3.3) fails or misreads objects, because the import reads the XML as-is. Such files should be brought up to the current format before import, so that older exports can still be loaded into a knowledge base.

Right now the import takes the XML file it finds directly, or extracts it first from the zipped xpz with FastZip. It then goes straight into parsing with no regard for the file's format version. Older files therefore reach a reader that only understands the current layout. The converter helper in the XpzToRocha namespace already knows how to bring a file up to the current version. So I'd rather call its ConvertToCurrentVersion on the resolved xmlFile than teach the reader the old formats. When it reports a conversion and hands back a non-empty path, I swap xmlFile for that path. Otherwise the original file stays. I'm ignoring versionInfo and convertedFrom90 for now.

An edge case is a file with no KMW version block. The converter may treat it as old. That is probably why the MsBuild import test's sample now declares version 3.3 explicitly. A test should show that a pre-3.3 file imports through the converted copy, and that a current file is imported unchanged.